When a column key in the item template carries a format part (a key like "Name,fmt"), the formatted value is thrown away. The raw property value is output instead. Formatted columns should show the value after that format has been applied to it.

In the loop, each entry's value is split on commas. The first key is the property name, and an optional second key names a formatting step. Right now curFormat starts empty, and ManufactureValue is called on that empty string when keys.Length > 1. Then format2(i) is overwritten with objVal.ToString(), or String.Empty, read through ReflectionUtils.GetPropertyValue. So the ManufactureValue result never reaches format2. Even if it did, it would have been computed from an empty input instead of the record's value.

The fix is to reorder. I read the property first and seed curFormat with its string form, or empty if it is Nothing. Only then do I run ManufactureValue when a second key exists. Finally I assign curFormat to format2(i). A Nothing value still passes empty into ManufactureValue, and how that method handles an empty input still needs a look. Entries with a single key behave as before. A test should check that a record with a formatted key yields the formatted text, and that unformatted keys and null properties come out as before.